Several test setups that mock node lookups, such as INodeAggregator.IsMatched and IDetectedNode.NodeAddress, wrap plain address literals in explicit ushort casts. The casts add noise and make the tests look type-fragile. The tests should read with bare literals and keep exactly the same behaviour.

In the mediator tests, nodes.Setup(n => n.IsMatched((ushort)5)).Returns(true) casts the literal before handing it to the mock. The same pattern shows up in the discovered-device test for address 12 and in the control-link test's NodeAddress Returns calls. As far as I can tell these casts do nothing. A constant int literal in range converts implicitly to a ushort parameter or property type. If the member is int, the cast is only widened back anyway. Either way the matcher still compares against the value 5.

So I drop the casts in these test files rather than adding helpers or typed constants, which would be heavier than the problem. The test logic does not change. Device 5 matches and device 6 does not. The busy-until-cancelled scenario still uses 5. Nothing in production code needs touching. What I should check is that the bare literals still compile against each signature and that the tests still pass unchanged.